The routine that writes the form 9 point-density inspection workbook (【様式第９】点密度点検精度管理表) is hard to read. The template path and the output path are held in variables whose names do not say which is which. The total height of the print area is stored in a variable called a "width". The file also declares Excel type aliases that nothing seems to use. I want the code tidied so each name says what it holds and the clutter is gone. Nothing the user sees should change: the same template is copied to the same file in My Documents, the same messages appear, and the "サンプル" watermark stays in the same place.

Right now the export builds two paths. file_pattn points at the template under the executable's Data folder. file_dir points at the output file in My Documents, and its name includes the Sagyo value read from the record's QuataRen.ini. If the output file already exists and filecheck reports it open, the routine shows a TorviRelMessageBox2 warning and returns. Otherwise it copies the template over the output, opens the copy in a hidden Excel instance, finds the "フォーム" sheet, and later places a centred "サンプル" text effect. On success it reports the output path through TorviRelMessageBox3.

The problem is naming, not logic. "file_dir" holds a full file path, not a directory. "file_pattn" is hard to read as "template". Anyone reading the File.Copy call has to stop and work out which argument is the source. In the watermark code, Ywidth holds end.Top + end.Height - start.Top, which is a height. Its comment, 全体の高さ, already says so, but the name does not. At the top of the file, the aliases WorkSheet (for _Worksheet) and xl (for the Interop.Excel namespace) look unused. The sheet is cast to _Worksheet directly, and the Excel namespace is imported anyway.

I'll rename file_pattn to templateFile and file_dir to outputFile, and Ywidth to Yheight so it reads alongside Xwidth. The rename has to reach every use. For outputFile that means the existence check, the open-file check and its message, the copy, Workbooks.Open, and the completion dialog, which takes the path twice. Yheight has to replace Ywidth in the Cent_Y calculation. I'll drop both aliases. The compiler will tell me if anything in the file still refers to WorkSheet or xl.

I'm keeping this to renames and deletions on purpose. I could pull the path building into a helper, or rework how the Excel objects are released. But the cleanup in the finally block and the saveFlg ordering are subtle: saveFlg is set only after Close, Quit and release succeed, so the finally block can repeat cleanup if any of them throws. A readability pass should not risk those. The string values of both paths stay byte-for-byte the same, and so does the order of the checks. The form 10 export is getting the same kind of treatment: an inline declaration, and dropped redundant casts such as the ((Worksheet)sheet) and (dynamic) conversions. So this stays consistent across the two writers.

The edge cases are about keeping behaviour identical. If I miss a rename, the build fails rather than misbehaving quietly. The riskier case is mixing the two path variables up while renaming. Copying the output onto the template, or opening the template in Excel, would compile without complaint and corrupt the shipped template. I'll check that the copy still goes from the Data folder file to the My Documents file, and that Workbooks.Open and the open-file check both use the output path.

For testing, I'd confirm these points:
- When an existing output is open elsewhere, the warning still shows the My Documents path and nothing is written.
- A normal run creates the file named with the Sagyo value, and the template is left untouched.
- The completion dialog reports that same path.
- The watermark centre is unchanged, since Cent_Y is still Ystart plus half the print area's height.

Comparing a workbook produced before and after the rename, with the same ini, is the simplest way to pin that down.